Nothing checks that exporting an evaluated portfolio's policies through `ExportaInformacion` works. The end-to-end evaluation test stops once the PATM copy is released. The export should produce a zip of the import workbooks that carries the evaluated policy data. Without a check, a break in that output goes unnoticed until a user tries to re-import the file.

The existing test builds a cartera and runs an evaluation. It checks that the PATM copy is locked, and that after `LiberaPATM` the lock file is gone. It never exercises `ExportaInformacion`. I can extend the same test so it reuses the seeded `configuracion`, `contexto`, `cartera` and `evaluacion` rather than repeating setup in a new test. I assert `Success` and pass `Mensaje` as the failure text, so a failed export explains itself.

I wrap `RawData` as a `Stream` in a `ZipArchive`. I expect exactly one entry named `Constants.File_Independiente_XLSX`, which probably fits a cartera of independent policies; this needs a look if the fixture ever includes other kinds. I copy the entry into a `MemoryStream` before opening it with OpenXml, because the zip entry stream is not seekable. I check that the workbook has a single sheet, `TB_Incisos`. I also check that its cells include "P-1", probably the policy number seeded earlier in the test. Comparing bytes or full layouts would be brittle, so I search joined cell `InnerText` instead. That only works if the writer stores inline strings. With shared strings, `InnerText` would be an index, so I still need to confirm how the export writes text.